The menu tests do not start from the state the real scene is saved in. Panels such as the leader board, rate panel and complete-purchase panel start open, popups start at full size, and the tests close them by hand before they check anything. The opening scale-in is checked on a loose object that the tests switch off and on, not on the leader board as the player opens it. Some animations are also driven by calling the animator directly instead of through a click. I want the tests to start with everything closed, as the scene keeps it, and to open things only through clicks. Otherwise they check a state players never see.

Right now `PanelsScaleInAndOutAndAnOpenPopupBlocksThrows` starts by switching off `Menu.leaderBoard` and `Menu.ratePanel`. It then forces `Menu.completePurchasePanel` to scale zero before opening and closing it with `StartUIController.Open`/`Close`. The shop test also switches off `Menu.starterPackContainer` by hand. The animation test finds the object carrying `NodeScaleOpenScript`, toggles it inactive and active, and checks that the scale goes from 0.9 to one. It also calls `anim.ScaleTo` and `anim.FadeTo` straight on the animator. All but the animator calls exist because the built scene leaves panels open and at full size, and the test has to fix that first. So the tests fix up state the game never has, and they reach past the click path the player uses.

The fix belongs in the scene builder, not in each test. After the scripts are filled, it should close every panel the way the scene file keeps it. Panels the game opens with SetActive(true) start inactive, and popups it opens by scaling start at scale zero. `NodeScaleOpenScript` then stops being its own object and goes onto the leader board, so the scale-in runs when the board actually opens. The tests can then drop their hand-made setup. The panel test can instead assert the starting state: windows inactive, popups at `Vector3.zero`. It can also assert that `Menu.starterPack` has exactly one entry at scale one after `Launch`. That single open entry probably comes from the launch opening one pack, which I should confirm before relying on it.

Moving panels to a closed start changes what the tests can use. `completePurchasePanel` now starts inactive, so it is no longer a good subject for the scale-open and scale-close check. I'll use `unlockedPanel`, which is a scaled popup and starts at zero. The leader-board scale-in check moves into the launch test. There I click `StartUIController.OpenLeaderBoard`, expect 0.9 at once, and expect `Vector3.one` after 0.3 seconds. For the animator calls I'd rather go through `Click("Animator2d.ScaleTo", 2, 0.2f)` and `Click("Animator2d.FadeTo", 0.5f, 0.2f)`. That leans on the click picking the method that fits the given words and filling left-out optional parameters with their defaults. `FadeTo` loses its explicit `Easing.easeOut`, so I need to check that the assertions after the wait only look at end values and not the curve.

There are a few edge cases. `Click` picks the first `Animator2d` in the scene, so it must reach the same object the test holds as `anim`. That still needs a look. `Click` also refuses when the EventSystem is disabled, so these clicks must happen while touches are on. In the shop test, the starter-pack container is now closed from the start, so dropping the manual SetActive(false) should not change its result.

The tests should pin down four things. The launch state matches the scene file: windows inactive, popups at zero, one starter pack shown. The leader board scales in from 0.9 to one when clicked open. Scale-opened popups reach one and then return to zero through Open/Close. Animations driven by clicks end where the direct calls used to.